Reading lines from a drawing gives wrong coordinates in two ways. The north and east values come back swapped: a line read back reports X as north and Y as east, which is the reverse of the (e, n, h) order used when points are created. Lines inside nested blocks are also placed only relative to their innermost block reference, not in world coordinates. Line extraction should return north and east in the expected order, and nested-block geometry at its true world position, so that survey data round-trips correctly.

At present, ExtractLines walks a block definition recursively. At each level it takes only br.BlockTransform and passes nothing down to the next level, so a line two blocks deep is transformed by the inner reference alone and the outer placement is lost. The top-level caller passes no transform. On the reading side, start_n and end_n take X and start_e and end_e take Y. The comment there even says this matches the creation order, but creation works in (e, n, h), so X is east. The same two faults show up in the point, polyface and polyline/block readers, and I am fixing those in the same way so that all extractors agree.

For the transform, I add a Matrix3d parent parameter and compose it as parent * br.BlockTransform. The result becomes trans, and trans is what I pass into the recursive call. Top-level callers pass Matrix3d.Identity. The parent matrix goes on the left because it maps the outer reference's block space into world space after the inner transform has been applied. I could have walked back up through owner references at the leaf instead, but threading the accumulated matrix down is simpler and already follows the recursion. A block that is referenced several times still gets read once per reference, and each reading now gets its own correct world placement. The ForWrite open of the block record stays as it is for now.

To fix the axis order I assign Y to north and X to east, for both endpoints, and leave Z as h. Tests should cover three cases. First, a line created with known e and n values should read back with the same values in the same order. Second, a line inside a block inside a translated or rotated outer block should report world coordinates that reflect both transforms. Third, a top-level line should be unaffected by the identity parent.